The generated controller files in the Documents, DBListener and Importexport areas carry long blocks of using directives, and many of those namespaces are never referenced. The clutter hides what each controller really depends on, slows reading and review, and produces IDE and analyzer warnings. The request is to trim each file's usings down to the namespaces actually in use, with no change in behaviour and with the project still compiling cleanly.

This file's header imports a wide range of Fenlalio.CommonLibrary namespaces: Documents, ServicesClient, MvcBase.Constants, Documents.ViewModels, Panels.ViewModels, Panels.Models, several MvcLib attribute, constant and extension-method namespaces, and the ViewElements sub-namespaces. Probably none of them is referenced by the code below the header. The generated controllers tend to collect every namespace the template might need rather than the ones a given file uses. The fix is to drop each unreferenced directive and leave the rest. That excludes the SaveResultEnum alias, which settles which SaveResultEnum this file means when two of the imported namespaces could clash. I prefer this to adding global usings or reshuffling namespaces, because those would hide the problem instead of removing it. Across the files I leave the order of the surviving directives as it is.

The risky cases are extension methods and attributes. A namespace such as MvcLib.ExtensionMethods or MvcBase.ExtensionMethods can look unused while an extension call still binds through it. So I can't trust a plain identifier search. I rely on the compiler and the IDE's unused-using analysis, and I check that no overload resolution shifts to a different extension after a namespace goes. The same cleanup applies to the sibling generated controllers in DBListener.Managements, Importexport and the other Documents controllers. The generator template probably needs a look too, or it will bring the clutter back. Because behaviour should not change, the check is a clean build with no new errors or warnings, and the existing tests passing unchanged.